The particle scaling code that multiplies burst counts and maximum particle counts by a burst multiplier has explicit casts to float that do nothing, and they make the arithmetic noisy. Please tidy these expressions so they read simply, with no change to the resulting counts.

Right now, for each burst whose previous maxCount is non-zero, the code casts minCount and maxCount to float, multiplies by burstMultiplier, clamps with Mathf.Max(1f, …) and casts back to short. It does the same for main.maxParticles, casting back to int. Since burstMultiplier is probably a float, and Mathf.Max is called with 1f, C# already promotes a short or int multiplied by a float to float. So the (float) casts are redundant. I only want to drop them and keep the outer (short) and (int) narrowing casts, which are still needed.

The arithmetic stays identical. The same implicit int-to-float conversion happens either way, so any loss of precision on very large maxParticles is neither added nor removed. The clamp to at least 1 and the checks on the previous non-zero counts also stay the same. A test should show that scaled burst counts and maxParticles match the old values for a few multipliers, including ones small enough that the clamp to 1 applies.